The stock card (kartella) rendering code has explicit decimal casts on the document-type sign multipliers when computing import and export quantities and values. They add noise to an already dense calculation. The casts should go so the code reads cleanly, with the results unchanged.

In renderKartella, each entry's Qty and ExtPrice are multiplied by txnBehaviour.qtySign and txnBehaviour.valueSign. The result goes into the imports or exports columns depending on inImportsColumn, and then into totals.UpdateInPeriod. Every multiplication casts the sign to decimal first. The signs are probably already decimal, or an integral type that C# widens to decimal implicitly and exactly. If so, the casts do nothing but make four nearly identical lines harder to scan. I will drop them and leave the arithmetic, the column choice and the totals update as they are.

The one risk is a sign declared as double or float. Then there is no implicit conversion, and the code would stop compiling rather than change its results quietly. I still need to confirm the declared types in the behaviour definition. A test should pin down the sign handling. A return with Qty 5 and qtySign -1 should give -5 in the right column, and values should get the same treatment through valueSign.